When a protocol is read from XML, its measuring tools are never filled in, so the MeasuringTools list is always empty even when the file references tools by Id. These references should resolve against the attesting organisation's laboratory or the outer laboratories, so that the protocol shows the instruments actually used.

Right now the element loop handles "Expert" by resolving the Id through AttestationOrganization.get_WorkerById and silently skipping missing Ids or unknown workers. Nothing handles "MeasuringTool", so MeasuringTools is never filled, and the comment even says so. I want a matching case that reads the Id with GetEltId and looks it up with get_SIById. I check the organisation's own Laboratory first, then walk util.Attestation.OuterLaboratories in order and stop at the first hit. That way an Id that exists in several places resolves the same way every time, with the organisation's own laboratory taking precedence.

I follow the Expert pattern for failures. A null Id or a tool found nowhere is dropped without an error, which keeps loading tolerant of incomplete files. The comment claiming MeasuringTools stays empty has to go. I should probably check whether Laboratory can be null for an organisation without one, because the lookup would throw there. Tests should cover three cases: an Id found only in the own laboratory, one found only in the second outer laboratory, and one found nowhere, which should add nothing.